The reuse block information that placed schematic blocks carry (block id, name, server name, description, design item id, the vault, item and revision GUIDs of the block and its schematic and PCB snippets, and the dissolved flag) can only be read through its interface. Code that fills or edits these values has to reach past the interface to the concrete class. They should be writable through the interface itself, like the other schematic data objects.

Right now the interface that holds a reuse block's information exposes ReuseBlockId, BlockName, BlockServerName, BlockDescription, DesignItemId, the block, SchSnippet and PcbSnippet vault/item/revision GUIDs, and IsDissolved as get-only. Anything that populates them, such as a loader or an editing tool, probably has to depend on the implementing type. I'm opening up the same kind of properties on the harness, object definition, schematic block and reuse sheet symbol interfaces, and pulling the shared block-level members of placed blocks (BlockName, DesignatorLocked, ServerParametersNames, ReuseBlockInfo) into a new ISchDataReuseBlockImplementation. So this interface should follow suit. The code already suggests another way: a setter method per value, like SetRevisionFileMappingsAsString. But fifteen such methods would be noisy and out of step with the sibling interfaces, so plain set accessors it is. Nullability stays the same (string?), so callers may still assign null.

IsDissolved becoming settable sits next to the existing Dissolve() method. Both remain; I still need to check whether the implementation's Dissolve() does more than flip the flag, because setting IsDissolved directly might skip that. Parameters stays get-only with AddParameter, and the name and parameter provider hooks stay as they are. Every implementing class now needs public setters, so those have to be checked and updated. A test should set each property through the interface and read back the same value, including null for the string ones.